Calling `SelectDigitais` on a `Funcionario` without setting `funcaoProc` should return the employee's registered fingerprints. Today callers have to pass `"KG"` explicitly to get `Biometrias` filled, because the default mode does not load them. The plain call should do the useful thing. Separately, the integration test does not cover the lookup of employees whose next exam is coming due. It should check that an employee with a near `dt_proximo_exame` is returned by `BuscaFuncionariosVencimentoExame`, and with what exam list, so the lookup is protected against regressions.

`SelectDigitais` builds its parameters by sending `funcaoProc` when it is set, and `"K"` otherwise. The integration test only gets `Biometrias` back because it sets `funcaoProc = "KG"` itself. That suggests `"KG"` is probably the mode of the underlying procedure that brings the biometric rows. The bare `"K"` probably returns only the employee. I could leave the default alone and require every caller to pass `"KG"`, but that keeps a trap in a method whose name promises fingerprints. So I will make `"KG"` the default. An explicit `funcaoProc` still wins, so anyone relying on `"K"` can still ask for it. In the test I will drop the explicit `"KG"`, so the default path is what gets exercised.

The test also lacks a check on the exam-due lookup. The natural place is the existing update of Ana. Right now that update sets `fl_status = "I"` and asserts she disappears from the active `SelectApi` listing. If I add a near `dt_proximo_exame` to the same update and leave her inactive, the due-date lookup may well filter her out as inactive. I would then be testing two filters tangled together. I prefer to replace the status change with `dt_proximo_exame = DateTime.Today.AddDays(10)`. Ana stays active, and both Ana and Beto appear in the `fl_status = "A"` listing.

This loses the assertion that the update writes `fl_status`. I accept that here, though it may deserve its own small case later. Ten days ahead should fall inside whatever window `BuscaFuncionariosVencimentoExame` uses, but I still need to confirm that window so the test is not fragile. I filter the lookup by the test's `Marca` name marker so rows from other tests or seed data do not leak in.

The new assertions should pin three things. Calling `.Single()` shows that exactly one marked employee is due, which means Beto's seeded data must not carry a near exam date; I need to check the seed insert. The returned `cd_funcionario` must equal `ana`. `Exames` must be empty, since the test never inserts exam rows for her. That confirms the lookup does not invent or cross-attach exam records. For biometrics, after deleting the thumb, the default `SelectDigitais` call must return only the index finger. That is the same expectation as before, now reached without the explicit mode.